Error code 7 from the syringe pump is reported as "Syringe not initialized". Per the device documentation it means "Device not initialized", and code 8 is the real syringe-initialization failure. Operators get a misleading diagnosis for code 7 and no proper message for code 8. Each code should show its documented meaning.

The switch that turns pump error codes into text follows the documented list in its comments. Those comments say 07 is "Device not initialized" and 08 is "Syringe not initialized". The code, though, maps 0x7 to the syringe message and has no 0x8 arm. The mapping is off by one at this point, probably because the two adjacent documented entries were merged into one. Code 8 likely falls through to whatever default the switch has.

I'll make 0x7 return a device-not-initialized message in the same "X – occurs when …" style, and give 0x8 the existing syringe text. 0x6 and 0x9 already line up with their comments, so the fix stays at 7 and 8. I should check whether anything compares on the old 0x7 text. A test should confirm that 0x7, 0x8 and 0x9 each return their documented message.